The class that holds a field, local or parameter during conversion has an opaque name, `_g4117`. The parameter class has the same problem with `_g4033`. Their names say nothing about what they are, so the local-variable tracking, the member registry and the symbol scanner are hard to read and maintain. Give both types clear, descriptive names and change every use to match. Conversion behaviour must stay exactly the same.

In this file, `_g4117` appears in three places. It is the element type of `lineLocals`, which holds the locals the current line declared. It is the type of the value returned by `MemberRegistry.AddLocalVariable`. It is also the loop variable in the code that moves each line local to a deeper level when the line opened more blocks than `lineBlockCount`. The class itself derives from `VariableDefinition` and carries the new name, the rename reason and the type fixes. The name tells a reader none of that. I am naming it `VariableData`, and the parameter class `ParameterData`, so each pairs with its base class and sits alongside the existing `FunctionData`. I choose rename-only over a wider restructure so that behaviour cannot drift.

Renaming the class declaration, its constructor and its `Clone` override means every reference has to follow. That covers `MemberRegistry.AddMethod`, `HasMethod`, `HaveSameTypes` and `AddLocalVariable`, and `SymbolScanner.CreateParameter` together with the `parameters` list that `SymbolScanner` builds. Other files probably use these types as well, so I will search the whole project for both old names. If the project compiles, that proves no reference was missed. The existing conversion tests should then pass unchanged, since converted output must be identical.